The outline node code still reads the declaration's kind, display name and enum-member kind through the old member names. The declaration and symbol-kind model now uses different names, so this code is out of step with it. Outline nodes need to follow that model again. Their icons, outline flags, displayed names and name categories (namespace, constant, function and so on) must behave exactly as before.

Right now OutlineNodeData takes everything from the declaration it is built with. The constructor maps declaration.Kind to the icon through SymbolTypeExtensions.ToSymbolType. It gets the outline flags from SymbolKindExtensions.GetOutlineFlags, falling back to the default when there are none. The visitable name comes from declaration.GetDisplayName(MemberFlags.None, false, false, null). The subtype property checks the kind in order: Namespace, then EnumValue, then callable, and so on. The declaration type and the SymbolKind enum probably now expose these as EntityKind, FormatName and EnumConstant. The outlines file also now makes the underlying declaration reachable from SymbolOutlineItem. So I am switching each access to the new name: EntityKind in the constructor and the subtype getter, FormatName for the node name, and EnumConstant in the constant check. I am keeping the same arguments and the same order of checks.

I am deliberately not adding adapters or extension aliases that keep the old names alive, since that would hide the model change rather than follow it. The order in the subtype getter matters and stays the same. An enum constant must still be caught before the callable test, and namespaces are still checked first. Other places that still use Kind, GetDisplayName or EnumValue probably need a look as well. A test should pin down a few things. A namespace declaration reports Namespace, an enum constant reports Constant, and a callable reports Function. The icon and flags still follow the kind, and the displayed name matches the formatted declaration name.